The checklist view model mixes the plain pass-through properties for each entity field with hand-written behaviour: the host callback, the type selection that copies the id and description and clears the duplicate flag, the quiet type setter used for loaded rows, and the blank-field validations. Because all of this sits in one class body, the routine wrapper code cannot be maintained or regenerated without risk of losing or tangling the custom logic. The custom behaviour should live apart from the pass-through properties, and how the view model behaves must not change at all.

Today MocTaskDocumentChecklistViewModel is one class deriving from BaseEntityWrapper<MocTaskDocumentChecklist>. Most of it is repetitive: each property reads Entity, and on a real change writes back, calls AddConditionalIsDirty and raises PropertyChanged. Woven into it are the public ExternalChanges delegate, the _isDuplicate and _selectedType backing fields, SetSelectedType, CreateValidations, RaiseExternalChanges and OnSelectedTypeChanged. That logic is specific to this screen and does not follow the per-field pattern. Keeping both kinds in one body is what makes the class hard to maintain.

I mark the class partial and move those hand-written members into a separate part of the same class, keeping each signature and access level the same. A partial class keeps the member surface identical. ExternalChanges stays a public field, callers still call SetSelectedType, and IsDuplicate and SelectedType compile against fields declared in the other part. A base class or a helper object would change the public shape or add indirection. I apply the same split to the office checklist, document manager folder and inventory barcode view models, so the approach is consistent across the wrappers. Some pass-through properties there, such as IsApplicableForAllOfficeUsers, DmLabelTypeId and CreatedOn, move out of the main body too.

The move has to keep the existing behaviour exactly. OnSelectedTypeChanged does nothing when the type is cleared to null. For a non-null type it goes through the property setters, so MoaIdChecklist, ChecklistDescription and IsDuplicate get dirty marking and notifications. SetSelectedType must still bypass Set, so a loaded checklist is not marked dirty. ExternalChanges must still fire only through the IsRequired and ChecklistStatusId change hooks, which remain here and call RaiseExternalChanges across the part boundary. Each member has to be declared in exactly one part, or the build fails on duplicates. I also still need to confirm that the other part lives in the same namespace and assembly.

Tests should pin down the unchanged behaviour. Setting SelectedType to a lookup copies MoaId and MoaDescription and resets IsDuplicate. Setting it to null leaves them alone. SetSelectedType changes neither them nor the dirty state, yet raises PropertyChanged for SelectedType. The validations still return "Type cannot be blank." and "Description cannot be blank." for a null type or a whitespace description. ExternalChanges fires once per real IsRequired or ChecklistStatusId change and tolerates being null.